If the accounts server cannot be reached when the add-in starts, startup fails while it checks whether each Outlook account is signed in. The add-in should still start and treat those accounts as not signed in, so the user can authenticate again later.

At startup the add-in loops over `Application.Session.Accounts`, builds an authentication API per account and stores `IsAuthenticated()` in `isAuth`. That call goes to the accounts server. When the server is down or the address is wrong, it probably throws a `WebException`. Nothing catches it, so startup aborts and the `FolderSwitch` handler after the loop never gets attached. I'll catch `WebException` around just that call, log it through `EvdezaMailLogger.WriteException`, and set `isAuth` for the account to false. The other accounts and the rest of startup keep going. I'm not catching every exception, because only an unreachable server should quietly count as signed out. Other failures should still surface.

The test signs Alice in, stops the add-in, and points `EVDEZA_SERVERS` at a free local port where nothing listens. It then starts the add-in again. It should pin down three things: `isAuth[Alice]` is false, `UserContext.Instance.Zuid` is null, and the Authenticate button is enabled.